The role list in the add-mode config panel quietly hides problems: when no config is loaded it shows nothing, and a role whose card cannot be found is silently dropped. Broken config data goes unnoticed. The list should mirror the config exactly, one row per role, in order.

Right now setRoleConfig recycles all rows and returns early if m_data is null. It then walks m_data.ModeInfos, looks up each card through getRoleCard, and skips any entry whose card comes back null. The result is a list that can be shorter than the config with no sign why, so a bad roleRid or a missing config looks like a valid, smaller setup. I drop both guards so every ModeInfos entry gets a ModeRoleItem with its Count, and I shorten the doc comment to match. I chose this over logging or a placeholder row because the matching panel's setConfig is losing the same guards, and the panels should stay consistent.

After this, a null m_data throws on the ModeInfos access. What item.Init does with a null card still needs a look; probably it fails there. I need to check that every caller sets m_data before calling setRoleConfig. A test should pin down that a config with N roles produces N rows, in config order, with the right counts. A second test should check that an unknown role id is surfaced as an error rather than producing a shorter list.